The business tier no longer compiles because this file, and others in BusinessTeir.BusinessObjects, import namespaces that nothing in the solution defines any more. The wanted outcome is a clean build with no change in behaviour, so the project can be built and worked on again.

This file imports DAOTier.Repository, DAOTier.RepositoryDAO.Base, DAOTier.Util, DAOTier.OracleObject, DAOTier.Constant, EntityModel.Enums, EntityModel.Util, EntityModel.Constant, BusinessTeir.Base, BusinessTeir.Util, BusinessTeir.Invoice, ExceptionHandler and Common. In C#, a using directive that names a namespace the compiler cannot find is an error, not a warning, so each stale import stops the build. I could add empty namespaces or stub types so the imports resolve, but that only keeps dead names alive. Deleting the imports is the honest fix.

The risk is that the file still uses some type that really did come from one of those namespaces. Before I remove them, I need to check that every identifier in the file resolves through the imports that stay: System.Data, System.Linq, System.Linq.Expressions, DAOTier, EntityModel.Models, EntityModel.UiModels, System.Transactions, NodaTime and Newtonsoft.Json.Linq. The project uses both DAOTier and DAOTeir spellings, so the remaining DAOTier import still needs a look. The other business-object files have the same problem and need the same cleanup. A successful compile of the whole project is the check; runtime behaviour should not change.